The other-fees section of the exchange file needs a test that pins down how it reads. Its provisional sums, with their number, name and amount, must come through intact. The named fee elements must read as present when the file has them and as absent when it does not, so files from other tools load without loss.

XDGL_QTFYFX and FBFXZB name several elements of the exchange file that nothing in the program reads. I give each one a bare type with no members, not a full model of its contents. That probably lets QB.Model.FJ.QTXM carry them as properties, and an empty type is enough to tell whether an element is there. Modelling contents nobody consumes would only add schema to maintain. The design-time view model probably also needs an empty RefreshData to keep satisfying the view's contract. That is worth a check.

The test deserializes a small QTXM through XmlSerializer. A ZLJEZC must keep its XMMC text and parse JE as the decimal 100.5. An empty ZTSNF must come back non-null, and a missing QTBT must stay null. The presence check matters most, because an empty element is easy to mistake for a missing one.